The eBay listing parser loop stores each car's HTML snippet in a local variable named `test`, and assigns it the same value twice in a row. The name reads like leftover debugging and hides what the variable holds. Please tidy this so the variable has a descriptive name and a single assignment, with no change to how eBay listings are parsed.

Inside the loop over carsHtmlArray, each iteration builds an Item for the "ebay" site. It declares `string test = carsHtmlArray[x];` and then immediately reassigns `test = carsHtmlArray[x];`, which is a redundant duplicate. It then uses `test` for every extraction. That covers the price through ExtractKeyword with priceString, the URL with urlString, the image with imageString, and the title words with titleStartString. It also covers the transmission checks for "Automatic" and "Manual". I'll rename the variable to carHtml, since it holds one car's HTML fragment. I'll keep a single initialization and update every use within the loop body.

The alternative is to index carsHtmlArray[x] directly at each call site. That would repeat the indexing many times and read worse, so a well-named local is the better choice. This is a pure rename plus removal of a no-op assignment. Price defaulting to -1 when TryParse yields 0, the affiliate link prefix, title splitting and the Automatic-before-Manual precedence all stay exactly as they are. I still need to confirm that no other code in the method refers to `test` after this block, because a leftover reference would fail to compile. A regression check is to feed a sample listing fragment through the loop and confirm the resulting Item's PriceInt, Url, Image, title-derived fields and Transmission match the values produced before the rename.